The pile result diagrams in the summary table report are wrong for the last printed stage. The lateral displacement, bending moment, shear and lateral soil reaction plots all take their input from the pile's p-y criteria collection for that stage, not from the per-stage stress point results. As a result, the printed diagrams do not match the computed structural response that the rest of the report relies on. The four summary plots should show the stress point results for the stage being printed, so the figures agree with the analysis values and the tabulated checks.

In the Select Case that draws the summary diagrams, each branch calls a pile drawing routine: Draw_Pile_LateralDisplacements, Draw_Pile_Moments, Draw_Pile_Shears and Draw_Pile_LateralSoilReactions. Each gets the graphics object, LastPrintedStageNumber, a per-stage result collection, zg, the scale, the start coordinates, a fill brush from UnitConversions.GroundLayers, pileWidth and DX_displacement. Right now the collection passed in every branch is p.MyRes.PYcriteria(LastPrintedStageNumber). PYcriteria probably holds the soil spring definitions, not the computed displacement, moment, shear and reaction values along the pile. So the plots either draw the wrong quantities or depend on data that only partly lines up with the real results.

My fix is to pass p.MyRes.StressPoints(LastPrintedStageNumber) in all four branches. I leave the scale choices, brushes, coordinates and the other arguments alone so the layout stays the same. Changing the drawing routines so they look up the data themselves would also work, but it would touch every caller. Passing the right collection at the call site is the smallest change. I still need to confirm that the parameter type of each Draw_Pile_* method accepts the StressPoints element type. If it is declared for PYcriteria, the signatures have to change, along with any other callers. I also need to check that StressPoints is filled for every stage that can be LastPrintedStageNumber, including stages where the analysis did not converge, since an empty or missing entry would make the plot fail.

A related fix elsewhere passes myLoadsTrap instead of MyRes as the last argument of CalculateRatiosAndPassLoads. Those results feed what the stress points should contain, so both changes belong together. A test should run a multi-stage footing analysis and check that the values each diagram plots for the last printed stage match the stress point displacements, moments, shears and reactions for that stage.